The weather-fetching methods `GetAllStations` and `GetForecast` name their local variables after routes (`routesDoc`, `routedata`), even though they load a weather XML feed and read weather stations from it. The names mislead anyone reading or maintaining this code. The variables should be named for weather and station data, and the behaviour of both methods must stay exactly the same.

Both `GetAllStations` and `GetForecast` create an `XmlDocument`, load the buienradar feed into it, and select `weerstation` nodes under `weerstations`. `GetAllStations` selects all of them, and `GetForecast` filters on the `id` attribute. The locals are still called `routesDoc` and `routedata`. Those names read like something copied from route-planning code, and they give no hint that the nodes are weather stations. I plan to rename the document to `weatherDoc` and the node list to `stationdata` in both methods, and to update the `Load`, `SelectNodes` and `foreach` uses to match. I am keeping the loop variables (`value`, `node`) and everything else as they are, so this stays a pure rename.

Because these are method-local variables, nothing outside the two methods can refer to them and no other code needs to change. The existing comments point out that a station missing `stationnaam` or `stationcode` throws, and that `GetForecast` matches on `@id` while filling `Id` from `stationcode`. Those are real behavioural issues, but they fall outside this cleanup and I am leaving them for separate work. Since nothing functional changes, building the project and checking that both methods return the same `Conditions` lists as before is enough.